Test employees created by the database tests get a photo of just two bytes, which is not a real image. The program's screens show each employee's photo, so an employee left behind by a test can stop those screens from showing. Test employees should carry a photo that is a valid, loadable picture.

Right now NewEmployee sets Photo to a two-byte array, 0xFF and 0xD8. That is only the start of a JPEG header, not a complete picture. The database accepts it, but the screens that load an employee's photo probably fail to decode it. If a test leaves such an employee in the database, the photo display would break for whoever opens that record. The fix is to give test employees a real, decodable image. I don't want to embed a long literal byte table for a valid JPEG or PNG, because that is opaque and easy to get wrong.

My plan is to build a 1×1 System.Drawing.Bitmap once and save it as PNG into a MemoryStream. I'll cache the bytes in a static readonly field, TinyImage, so every employee shares the same small picture. I'll dispose the bitmap and the stream with using blocks. This relies on System.Drawing being referenced by the test project, and that still needs a look. A useful check is that the saved Photo round-trips through Image.FromStream without throwing.